The match pattern generated for a row value expression special case that wraps a row value special case comes out unbalanced. Its parentheses do not pair up, so the pattern cannot be used. Each nested node should produce a well-formed pattern that closes exactly what it opens.

For an ordinary node such as SqlPlus, GenerateMatchinePattern opens three things: the node itself, the grouping of its fields, and each field's value. It closes those same three once the child is written. The row value special case nodes probably have their own pattern generation, and it seems to close more or fewer than it opens. Nested inside each other, the error compounds and the string no longer balances. The fix belongs in the generation for SqlRowValueExpressionSpecialCase and SqlRowValueSpecialCase. It should follow the same three-opener scheme as the generic nodes, not trim or pad parentheses at the end.

A test should build the nested case around a single name, `a`, through Prepare. It should assert the exact string, including the @`_.RowValueSpecialCase` and @`_.NonParenthesizedValueExpressionPrimary` field labels and the closing run at the end. Checking the exact text, rather than only counting parentheses, also pins down the field order and the labels.